The machine setup dialogs still use the old button-mode and skin-style names: Optional, CheckBox, TextOnly, Action, PushButton and StaticButton, and skin styles such as Default and WindowInfo. The UI element library now describes buttons by layout, meaning image and label placement, and has a single dialog background style. These dialogs need to move to that vocabulary so they build again and look the same as the other dialogs.

In this dialog, ConfigureButton sets every UIDEButton to ButtonMode.Optional. The check-box helper sets UIDECheckBox.ButtonMode.CheckBox. The border background is applied through the fully qualified Skin.UISkinStyle.Default. The sibling setup dialogs are moving too: TextAndIconWithFrame becomes ImageWithLabelSouth, TextOnly and Action become LabelSouth, PushButton becomes Image, and every ApplyBackground call goes to UISkinStyle.Dialog. I follow the same mapping here. These buttons are set up with a label and both an enabled and a disabled image URI, so ImageWithLabelSouth fits. The check box gets ImageWithLabelEast, with its glyph on the left and the label to the right.

UISkinStyle is no longer reached through the Skin namespace in at least one sibling file, which imports EltaTo.AMS.PelvaVia instead. So I use the bare UISkinStyle.Dialog and still need to check that this file's usings resolve it. The doc comment on ConfigureButton names the mode, so it has to describe image-with-label rather than "Optional" to stay accurate. A test should pin down that each configured button reports ImageWithLabelSouth, that the check boxes report ImageWithLabelEast, and that the border gets the Dialog background.